The device-linking loader (SaveDeviceDataLoad) and related code are hard to read and carry needless risk. The field holding the numeric user id is called UserInfo, which suggests an object rather than an id. The loader also casts its view to BaseActivity just to show or hide the loading indicator, even though the view is already typed as DalvetraBaseActivity. There are also stray nested braces inside UI-thread lambdas. The code should read clearly, name things for what they hold, and call the loading indicator through the view's own type. Behaviour must not change.

SaveDeviceDataLoad keeps a long in a private property named UserInfo, and its constructor takes a parameter with the same misleading name. LoadData calls ((BaseActivity)View).ShowLoading(), and the completion path calls ((BaseActivity)View).HideLoading() inside ExecuteOnUIThread. View is handed to the base class as a DalvetraBaseActivity, so the cast only adds noise, and it could fail if the view is not actually a BaseActivity. The UI-thread callbacks in the link path also wrap CommenceLinkDevice and DeviceLinked in extra brace blocks that do nothing.

I'll rename the property and parameter to UserId and drop the casts so ShowLoading and HideLoading are called straight on View. The direct calls only compile if DalvetraBaseActivity itself exposes those methods. The loader orchestrator, which does the same double cast through object, and the mood-emotions control's GetPxFromDP cast probably depend on this too, so they get the same cleanup. I'll leave the ExecuteOnUIThread marshalling alone, because HideLoading must still run on the UI thread. Flattening the braces changes nothing semantically.

RegisterDeviceDataLoad has the same UserInfo naming, and it passes the value into GenerateObject and StoredRegistrationInfo.UserId, so it gets renamed in step. Callers pass the id positionally, so they should still compile, but I'll check for anything that names the parameter. A test should confirm that the loading indicator is shown at the start of LoadData and hidden on completion, and that the id given to the constructor is the one that ends up in the registration object.